Some inquiry screen tests check behaviour that nobody has agreed on. The pay slip and time attendance tests expect out-of-range dates typed into the date field to be pulled back to a fixed earliest or latest date. The failed-server-call test expects pay slip and leave history to handle an unreachable server the same way as time attendance and leave balance. These checks pin down unspecified behaviour and make the suite brittle. The suite should cover only what is actually intended, and each test name should say what it covers.

Right now the pay slip test types "date 2 1990-03-01" and expects the screen to show "[2] date 2000-01-01" before it searches. The time attendance test types "date 2 2061-01-01" and expects "[2] date 2050-12-31". Both tests go on to check search results, which is their real purpose. The date clamping is a side assertion about picker bounds that isn't settled behaviour. I'll drop those two steps and leave the rest of each test as it is, so they keep checking the salary items and the attendance rows.

InquiriesTellAFailedServerCall stops the server and then loops over four tiles. For each one it checks that the screen shows no "(busy)", "Summary", "Deserved balance", "Net salary" or "No information found", then goes back. Pay slip and leave history probably don't share a defined failure presentation with the other two. Rather than guess at one and encode it, I'll narrow the loop to time attendance and leave balance. The "Net salary" and "No information found" checks only mattered for the tiles I'm removing, so they go too. I'll rename the test AttendanceAndLeaveBalanceTellAFailedServerCall so the name matches its scope.

I considered changing the expected strings to whatever the app currently shows, but that would just pin different unspecified behaviour. For the two remaining tiles, the checks between Search and the negative assertions still apply unchanged, and the loop still ends with "back" so the next tile starts from the home screen. The "Summary" and "Deserved balance" checks belong to those two screens, so they stay. Pay slip and leave history failure handling probably needs its own tests once the wanted behaviour is decided. No production code changes.